The SL asset listing selection screen builds its own default asset-listing query when it opens, and reports an error if that build fails. It should instead open the user's saved asset listing that the passed id names, once that listing appears.

Today the SLSUI constructor calls BO.SQLBuilder.QDFactory.BuildAssetListing() inside a Try, assigns the result to _QD, and on failure only calls SendMsg(ex). It then records args.ID in _selectedID and sets the standalone working mode. That default query competes with the saved listing the id points to, and the doc comment still promises starting on it. I am dropping the eager build rather than keeping it as a fallback, so the saved query named by _selectedID is what drives the screen. The comment changes to say the screen opens that saved listing once listed.

_QD is now left unset by the constructor. I still need to check SLSUI_Load and whatever code later fills _QD from _selectedID. In particular, I need to see what happens when args is Nothing or args.ID is empty, because then there may be no query at all.

The unqualified WorkingMode.StandAlone probably no longer resolves cleanly here, so I qualify it as BO.SQLBuilder.WorkingMode.StandAlone. WOQSUI gets the same fix.

A test should pin down three things. Constructing with an ID sets _selectedID. No query is built or error sent during construction. The working mode is StandAlone.